Several payload size calculations in the protocol serializers, including the packet-length sum here, carry casts that do nothing. The values already have the needed type, so the casts only add noise. I want them gone so the arithmetic reads plainly, with the serialized bytes unchanged.

The packet length here is a sum. The code casts payload0.Header.PayloadLength to UInt32, but payload2.Header.PayloadLength, in the same sum, gets no cast. A few lines later, startIndex, a UInt32, is incremented by payload0.Header.PayloadLength with no cast, and that only compiles if PayloadLength is already an unsigned type no wider than UInt32. So the cast is probably redundant. The integer literals are constants, so they convert implicitly and the sum stays in uint arithmetic either way. The result is the same with or without the cast, so wrap-around and overflow behaviour do not change.

I'm dropping the cast rather than adding matching casts to every operand, because matching casts would spread the noise. The one operand I still need to check is totalpayloadbeamreportlen. If it were a signed int, the sum would widen to long and stop compiling, which is a check in itself. The same cleanup goes into the sibling serializers. A test should confirm that the packet's payload length and bytes are exactly what they were before.